The repository methods that build request URIs name their local QueryObject variables param1, param2 and so on, even though each one is a URI query pair. Rename these locals across the repositories so they read as query entries. This is for readability and consistency only. Requests must not change.

In CheckRealTimeInfoAsync I build two QueryObject instances, "currentVersion" and "updatedVersion". I pass them to HttpHelper.BuildDefaultUri for "local/v2/checkRealTimeInfo" and then issue a GET. The locals are named param1 and param2. That blurs them with the method's own parameters, localVersion and updatedVersion, when they are really query-string entries. Renaming them to query1 and query2 says what they are. The keys, path, HTTP method and response type stay exactly as they are, so behaviour is unchanged.

I won't touch the QueryObject type or BuildDefaultUri itself. That would be a larger change with more risk, and the naming problem is only at the call sites. The same pattern repeats in the other repositories: suppliers, receipts, log upload, split payment, installments, remote transactions and recurrence contracts. I'll rename the locals there too and keep the numbering in argument order so the uses stay in step. Most other repositories probably use the pattern as well, so a search for "param" near BuildDefaultUri is worth doing. No new test is needed. Existing tests should produce identical URIs.